In the domain unload handlers, the result of decrementing activeDomainCount is held in a local called `flag`. That name says nothing about what it means, so readers have to work out that it marks the last active domain. Rename it to say that, with no change in behaviour.

Both unload paths do the same thing. OnUnloadEvent is the first. The second one, per its comment, does the same domain counting but without the once-only gate. Each one calls Interlocked.Decrement on activeDomainCount and compares the result with zero. It stores that in a local called `flag`, then runs the uninitializers (RunUninitializers in one path, Unload in the other), and calls FinalizeDomain only if the stored value was true. Capturing the result before the uninitializers run is deliberate: it means only the caller that takes the count to zero finalizes. The name `flag` hides that intent, so I rename it to `lastDomain` in both places. I do not reorder anything or inline the decrement into the `if`, because that would move the decrement after the uninitializers and change the ordering the comment describes.

This fits the companion cleanup in the init blocks, where the comparison of EnsureLockState() against a `true` local is simplified. There are no edge cases, since the logic is identical. Existing tests only need to keep showing that FinalizeDomain runs exactly once, on the final decrement.